The "guns-NAME" test scenes are too bare for some guns to behave as they do in a real level. Nothing in the scene provides the level's blast, so a grenade explodes into nothing and no explosion shows up in the trace. The scene also lacks the colour scheme, the controls, the run's tracker that counts shots and reloads, and the prompt a refused swap shows. Each gun scene should contain what those guns rely on, and the trace should record each blast with its position, written the same way as bullet positions.

Today the Guns scene builds only the ground (which also makes the player), the item spawner with the six guns, a rifle at the player's feet, an enemy ahead and the GunTracer. The tracer reports the gun carried, each new Bullet and each change in an enemy's life. It formats vectors with a private Fmt helper nested inside the tracer class. GunPrefabs always builds the "bullet" prefab and the six guns from scratch. Nothing in the scene owns a DressingSpawner, so any gun code that looks up the level's explosion finds nothing. The same goes for a StateSaver, a ComboCounter, an InputPrompt and the colour scheme.

The cause is that the guns expect level furniture the scene never built. The grenade's blast comes from DressingSpawner.explosion. The run's tracker counts shots and reloads. A refused swap shows the reload prompt, which needs its button sprite as a child. I'll add a ColorSchemeManager, GameControls, and a StateSaver carrying a ComboCounter. Its spawnPlayer must be false, because Ground() has already made the player and a second one would break the scene. I'll add an InputPrompt with a "Button" child that has a SpriteRenderer and SCON, and a DressingSpawner whose explosion is a new prefab.

The explosion prefab is a SpriteRenderer loaded with the "explosion" resource plus a small Blast behaviour. In Start it traces "explosion at x y" and destroys itself after 0.5 seconds. I'm tracing from the blast itself rather than teaching GunTracer to poll for explosions. A blast lives only half a second, and polling the way the tracer finds bullets would be fragile. Blast's Start fires exactly once per instance, so each blast produces exactly one line. Like the other prefab getters, the explosion getter should look in Prefabs first and return any existing entry, so several callers share one prefab.

Because Blast needs the same vector format as the bullet lines, I'll move Fmt out of GunTracer to the Scenes class level and name it V2. The bullet trace keeps its "0.00 0.00" form, so existing expected output should not change for bullets.

GunPrefabs now also needs to be idempotent. ItemSpawner() calls it, and the enemies scene calls it directly. Any path that reaches it twice in one run would try to register "bullet" and the guns again. An early return when "bullet" is already in Prefabs covers that, on the assumption that bullet and guns are always built together, which the loop guarantees. The file header comment also has to list the new scene parts and the explosion prefab. Other scenes (enemies, loot) are gaining a StateSaver and a DressingSpawner in the same spirit. Those use a different arrangement, with the ColorSchemeManager on the StateSaver object, so I should check that nothing looks up the colour scheme by object name.

A test should load each "guns-NAME" scene and check several things. The player still appears exactly once. Bullet lines keep their two-decimal format. For the gun that throws grenades, an "explosion at" line appears once per blast, at the blast's position. It is also worth confirming that the blast object is gone after half a second. Rebuilding scenes back to back should not throw on duplicate prefab names. And if the "explosion" sprite resource is missing, the SpriteRenderer simply shows nothing and the trace still comes out.